The paper type on the Basic tab is not kept consistently. Taking values from the tab and showing them again, with no read from the printer in between, moves the combo to a different paper type, and the last type (Black Mark) does not survive at all. The stored value should mean the same thing whether it came from the tab or from a Get. The displayed selection should survive that round trip, and the "^Q" media command should still send the right fields for each type.

Basic_UI2SettingValue stores PaperType as CBO_Basic_PaperType.SelectedIndex + 1, so index 0 becomes type 1 to match the 1 to 3 cases in the "^Q" switch. A Get, however, stores the combo index as it is, and the display side probably puts PaperType straight back into SelectedIndex. So one trip from the UI to the settings and back shifts the selection up by one. For the last item, index 2 turns into 3, which has no matching item, and the selection is lost. Two meanings of the same field are mixed. Mapping back in Basic_SettingValue2UI would need to know which path the value came from, and that is fragile.

I'll make the combo index the single stored meaning: Basic_UI2SettingValue stores SelectedIndex unchanged, and the command builder switches on PaperType + 1, so cases 1, 2 and 3 still produce "0,0", "3" and "1,1+". Other readers of basicSetting.PaperType still need a look to confirm they expect the index. Any other value still falls through and leaves the trailing comma, as before. A test should select index 2, call Basic_UI2SettingValue and then Basic_SettingValue2UI, and check that the combo still reads 2. Checking the "^Q" text for each type would pin the command side as well.